Exploration state comparisons across the codebase refer to the same concept by several different names: ExplorationState, StarMapState, EntityExplorationState, Exploration.Type. Visibility layers have the same problem, with both VisibilityLayer and EntityVisibility.Layer in use. This makes the code hard to read and to keep consistent. All gameplay code, including the visibility controller's fleet-visibility logic, should refer to exploration states and visibility layers through one naming. Stale namespace imports should also go.

In VisibilityController, the fleet visibility pass compares gameNode.Exploration[majorEmpire] against ExplorationState.Visible for a fleet at a node. It does the same with link.Exploration[majorEmpire] for a fleet in transit. The same file already uses EntityVisibility.Layer for the layer it sets. Other agencies name the exploration enum in other ways. DepartmentOfIntelligence uses ExplorationState, DepartmentOfCommerce uses StarMapState, Academy uses EntityExplorationState, and the auto-explore action uses Exploration.Type. I want one canonical name, EntityExploration.State, nested the way EntityVisibility.Layer already is. I'll also move visibility comparisons still written against VisibilityLayer over to EntityVisibility.Layer.

The change should only rename, so the behaviour of every comparison must stay the same. That depends on EntityExploration.State keeping the existing member ordering, because all these checks except one equality test (== Surveyed) are ordered comparisons (>= Visible, >= KnownPath, < Explored). If the order shifted, which fleets and nodes count as visible would change without any warning. I'll check the enum definition carefully. While here, I'll drop the unused Cyrotor.Unity.View.HUD import, though it probably still needs a compile check to confirm nothing depends on it. A good test pins down that a fleet at a node, or on a link, becomes Visible exactly when exploration reaches Visible, and stays only Marked when exploration is below that.